The FromCaptureSource node in the Direct3D11 library still exposes its output and internal views through the old `Texture2DReadView` name. The texture view type now uses the `Texture2dReadView` casing, so the node needs to match. Otherwise it will not compile against the current graphics API, and its output cannot be wired to other texture nodes.

This operator takes an `ICaptureFrameSource` and an `enabled` flag. It keeps a `receivedView` for the latest frame it has received and an `outputView` that it returns from `Do`, and both are typed as `Texture2DReadView`. The read view type is spelled `Texture2dReadView` elsewhere now, so the three uses here probably no longer resolve. The field declarations and the return type of `Do` are the places to fix.

I could add an alias or a forwarding type under the old name. That would only keep two spellings alive, so I just use the new name. The node's behaviour stays the same. The Metadata id, the Content attribute and the parameters are left alone, so saved graphs that point to this node keep working. I still need to check the rest of this file, and sibling Direct3D11 nodes, for other uses of the old name. A build of the library is the real test. A quick graph that feeds a capture source into this node and shows its output would confirm that the texture still connects downstream.